When the current main mission step is a battle, the fight it leads to should open with that step's battle talk. The player clicks through it, the units then come to blows, and losing should return cleanly to town. Today the talk can open over the formation page or inside the battle while pages are already hidden. One hide or show then undoes another, so pages come back at the wrong moment or not at all. The page hiding needs to survive being nested. The battle tests also need to cover a mission battle step from formation to town.

UIRootManage.SetViewStatus(false) saves each tracked page's active state and hides it. It also destroys untracked center-anchor children. SetViewStatus(true) restores the saved states. Nothing tracks how many hides are outstanding. A talk shown over the formation, or in the battle the formation starts, probably calls the pair while an outer hide is still in effect. The inner hide would then save states that are already hidden, and its show would restore pages before the outer owner is done. I want a counter instead: only the outermost false saves and hides, inner falses just count, and only the matching final true restores. A true with nothing outstanding still falls through and resets the count to zero, so an unmatched show behaves as it does today. I prefer this to making each talk caller check whether views are already hidden, because the nesting can come from several places and the counter keeps the rule in one spot.

In the test helper, StartFight currently clicks _btnStart and waits until any recorded CMD_FIGHT_INFO_CHANGE request carries a unit in UnitStatus.attack. That check only holds when this is the first fight on the server. An earlier fight's requests would satisfy it at once. So I'll record the request count before the click and look only at requests after it.

A battle step's talk also blocks the fight until someone clicks it. While waiting, the helper should look for UITalkPanel/_label, remember its text, and click the panel. It then returns that text, or null if no talk appeared, so existing callers can ignore the result.

The new test puts the mission on step 2 with MainMissionTests.Mission and opens an empty formation. It asserts that the talk text is "对话 21" and that the last CMD_PVE_START request asks for stage 102. It then pushes a losing CMD_FIGHT_END, waits for UI_Battle_Result_Lose, and continues to town. That last part checks that the nested hide and show left the town pages usable. Finally it resets the mission to 0, so later tests that share Town.Server probably aren't affected.